The measurement form class `PDAT_Model1_Measure` does not build. It is split across many partial files, and several of those files declare the same members: the font name, the sensor label names and format strings, and some panel, label, text box and progress bar fields. Some files also import namespaces the project cannot resolve. I want the form to compile again, with each member defined in exactly one place. Every label, check box and font string must keep exactly the text it has today, because operators read these Japanese captions on the screen.

`PDAT_Model1_Measure` is one class spread across many partial files. In this file, the class body opens with a `BasicFontName` constant set to "ＭＳ　明朝". Next come `const string` members for the sensor settings panel: `NamelabelConNodeSensorVoltageMax`/`Min`, the AveragePoint, AverageCount and ADCPermit name and format pairs, and `NamecheckBoxConNodeSensorHighElelimation`. Other partial files declare the same names with the same values, and so do files for the network address, calibration-select and ADC coefficient screens. The compiler merges all partial parts into one type, so every repeated name is a duplicate member error. Repeated fields such as `panelConNode04Sensor0` and `ProgressBarMeasureOnGoing` cause the same error. On top of that, the file imports `LPR2430ERAV2.*` namespaces, and other parts import `RFEM2400` and `LPR2430ER`. If those namespaces do not resolve in this project, each directive is an error of its own.

The fix is to keep one definition of each member and delete the rest. This file becomes the owner of the ERAV2 sensor label strings, and the other partials drop their copies. The extra `BasicFontName` goes here, and the copies in the other parts go too. Exactly one declaration has to remain somewhere in the class, so I still need to check the unshown partials and confirm that one copy survives. Its spelling must stay exact, with a full-width space, or Windows Forms quietly falls back to a default face. I also remove the `using` lines this file does not need. I should check that nothing here relies on a type from them; the bodies probably only use `System.Windows.Forms` and the common model namespace.

I turn the surviving sensor strings into `readonly string` instance fields instead of keeping them as `const`. The cost is that a readonly field cannot be used anywhere C# demands a compile-time constant. That covers `case` labels, attribute arguments, default parameter values and other const initializers. I need to search the class for any such use of these names, because each one would stop compiling. Since the fields now belong to the instance, static members of the class can no longer reach them, so static use needs a look too.

The values must match the copies I delete, character for character. `FormatlabelConNodeSensorADCPermit` has two spaces after the colon. `NamelabelConNodeSensorADCPermit` ends with a single trailing space and is shown while the value is edited. The AveragePoint format uses `{0:0}`, so 8 renders as "移動平均数: 8 点". The deleted comment in the other file says the voltage labels build their value text inline. That means only the bare voltage names matter for editing.

The field deletions in the other partials, such as the ConNode04 sensor controls and the ADC coefficient panel, need the same one-owner check. For each removed field, I have to confirm the surviving declaration has the same type, or code creating those controls breaks. Once everything else builds, constants that exist only in removed lines, like the network-node and calibration-select strings, may turn up as missing names. I have to see whether those are still referenced.

The first test is that the whole project builds with no duplicate-member or unresolved-namespace errors. Beyond that, a test should check the formatted label texts exactly. That means the AveragePoint and AverageCount formats with whole numbers, and the ADCPermit double space against its single-space editing name. It should also confirm that controls built by this form get the "ＭＳ　明朝" family name.